How bullet hits spread across a target's depth currently depends on the screen-effect constant, SCR_EFFECT, which has nothing to do with hit placement. Tuning that constant shifts where hits land. The depth spread and its retry ramp should stay fixed regardless of screen-effect settings.

Two spots in the hit-depth code read SCR_EFFECT, a name that points to a screen-effect setting, not ballistics. For an immobile target it is the step count in the Graph.Easing call that ramps the jitter from 10 to 40 as tryCount rises. In the on-line branch it is bm, the full jitter width passed to Util.Random(bm) and centred by subtracting bm / 2. So changing the screen-effect value quietly changes how fast the retry jitter widens and how wide the on-line spread is. I use a fixed 20 in both places. I don't change SCR_EFFECT itself, because other code probably relies on its current meaning.

With the fixed value, the on-line jitter becomes ±10 around the eased percentage. The immobile ramp takes 20 retries to go from 10 to 40. I still need to check that Graph.Easing holds at 40 once tryCount - 1 passes 20 and does not overshoot. On the immobile side, the clamp to transformRect keeps hitZ within the target's depth. In the on-line branch, hitZ = onLineZ + rangeZ * randRand / 100f has no such clamp in the code I'm changing, so I don't rely on one there. A test should fix the random seed and check that hitZ stays the same when SCR_EFFECT is changed. It should also check that immobile-target hits stay inside the clamped depth range on late retries.